In UI_ResultRewardDialog, the loop that builds reward list rows names the instantiated row `obj`. That name says nothing about what the object is, and the loop is harder to read next to `item` and `dataList`. The local should be renamed so its role is clear. Behaviour must not change.

The loop instantiates the UI_ResultRewardListItem prefab from Resources for each entry in dataList. It parents the new object under m_ListRoot, offsets it downward by m_ListItemHeight times the index, resets its scale, and fetches the UI_ResultRewardListItem component as `item`. The GameObject is held in `obj`, which is vague and sits awkwardly beside `item`. I'm renaming it to `itemObject` so the GameObject/component pairing reads clearly.

This is only a rename. Every use of the local is inside this loop body: the instantiate result, the three transform assignments, and the GetComponent call. All of them change together. No other identifier is touched, the cast and resource path stay as they are, and nothing outside the loop refers to the local, so no other code needs updating. Layout and the SetItem and m_ListItems calls are unchanged. I'm not adding a test, because behaviour is identical and compiling is enough to confirm the rename is complete.